A row scroll region in the grid is only declared today. Its visible rows never fill, so rows are never laid out against the region, no vertical scroll bar appears, and nothing can scroll. A region should show the rows from its scroll position down until it is full, including the rows of expanded child bands, with band headers where a band starts. It needs a vertical scroll bar when rows overflow, should scroll by whole rows (line, page, top, bottom), and should bring a given row or cell fully into view. Without this, keyboard navigation and the mouse wheel have nothing to move.

Right now `RowScrollRegion` holds a `VisibleRowsCollection` that nothing ever fills. `VisibleRows` just returns it, and `DirtyAllVisibleRows` on the regions collection is an empty method. `VisibleRow` only wraps a row and knows nothing about position or headers. So there is no notion of a scroll position, no extent to fill, and no scroll bar. The region cannot drive painting, hit testing, keyboard navigation or wheel scrolling.

The model I want uses whole rows as the scroll unit. The scrollable rows are a flattened, top-to-bottom list: each non-hidden row from the layout's top rows, followed by the rows of its expanded child bands, recursively. The scroll position is an index into that list. The `ScrollBarInfo` mirrors it: vertical orientation, one unit per row, `Maximum` equal to the row count minus one, and `LargeChange` equal to the number of rows that fit fully. I could scroll by pixels instead, but that would split rows at the top edge and complicate headers. The grid's navigation already thinks in rows, so row units keep the scroll bar, Page Up/Down and the row index in step.

Regeneration walks from the scroll position and stacks `VisibleRow`s until the running top reaches the clipped height. That height is the region's extent, capped at the control's client height below the region's `Position`. While no extent is set, it runs to the bottom of the client area. Each visible row gets its parent's visible row if that one is on screen, a top offset, and a header flag. The flag is set for the first row shown, for a row with no previous visible sibling, and for a row whose band differs from the row before. Short-circuiting on the first check keeps `rows[i - 1]` in range. The scroll bar shows when the position is above zero or some rows do not fully fit. Regeneration is lazy: a dirty flag makes `VisibleRows` rebuild on first read, and `DirtyAllVisibleRows` must now set it on every region.

Setting the scroll bar's value during regeneration raises `ValueChanged`, which would regenerate again. A `regenerating` guard breaks that loop. Outside regeneration, a value change copies the new value into the position, rebuilds and invalidates the grid. The `Scroll(RowScrollAction)` method maps each action onto a `ScrollBarInfo.PerformAction`. I still need to check how `ScrollBarInfo` clamps `Value` against `Maximum` and `LargeChange`, because that decides where "bottom" lands. The position is clamped into the row list, and an empty list gives position 0 with no rows laid out.

`ScrollRowIntoView` should do the least scrolling needed. A row above the top becomes the new top. A row below is approached one row at a time until it is fully inside the clipped extent. The loop stops once the row is itself at the top, so a row taller than the region does not spin, and it also stops if the position fails to move. `ScrollCellIntoView` just delegates to the cell's row. To support all this, `VisibleRow` has to take its region and gain `Initialize`, a top offset, header height and client-relative bottoms. `VisibleRowsCollection` needs first/last lookup and a membership check, and the grid gains arrow, Tab, Page and wheel handling that relies on `GetScrollableRows` and `ScrollRowIntoView`.

Tests should pin down several things. An empty grid shows no scroll bar and no rows. A grid that fits shows every row and no bar, and one that overflows shows the bar with `LargeChange` equal to the fully visible count. Headers appear on the first row and at band changes. Expanding a row dirties the region and brings its child rows into the list. Line, page, top and bottom scrolling stop at the ends. `ScrollRowIntoView` leaves a visible row where it is, puts a row above at the top, and scrolls just far enough for a row below.